Closing the book editor does not give the expected result. The main window often ends up showing the last book listed in the folder rather than the one being edited. The editor also stays open after the close button is pressed. When artworks are saved, their title, audio, video and visitor form are not written, so reopening the book loses them. An artwork with no image can make the save fail. The close button should load the open book, with all its artwork details, into the main window and then close the editor without asking about the edits a second time.

Today `_dossier` is assigned at the top of the loop over `listeDossiers`, so once the loop ends it holds the full path of the last `*_oeuvres` folder, not a book name. The close handler then builds `Path.Combine(PelleFen, _dossier + ".ini")`. Because `_dossier` is already rooted, `Path.Combine` returns it as it is. The result is a path such as `...\Book1_oeuvres.ini`, and the artworks file becomes `..._oeuvres_oeuvres.ini`. So the reload reads the wrong files, and even in the best case it reads the last book listed rather than the one being edited. I'll remove that assignment and set `_dossier` to the short `ouvrage` name at the point where the open book's pages are read. The close button will then refer to the book actually open.

The close handler also rebuilds `MainWindow.pages` and `MainWindow.pictos` inline, and that copy reads only Nom, Image, Titre and Description. The main window needs the same loading logic, and it now has `MainWindow.ChargerOuvrage`. That method also reads Audio, Video and Formulaire, and it takes the books folder from the current configuration. I could keep the inline copy and add the three missing keys to it. That would leave two loaders that drift apart again, and this one still relies on the `PelleFen` the editor captured. So the handler will simply call `ChargerOuvrage(_dossier)`.

After loading, the handler should close `_win`. The handler appears to deal with unsaved edits earlier on, probably by prompting. If so, the window's closing prompt would ask the same question again, so I'll clear `listePagesModifiee` and `listeOeuvresModifiee` before calling `Close`. I still need to check that the closing handler really reads those flags and that nothing after `Close` touches disposed state. The button also needs a translated label, so `LabelFermer.Content` will come from `Messages.FERMER`, like the other labels set in the constructor.

The artworks save has two faults. First, it writes Image with `oOeuvre.Image.Substring(PelleFen.Length + 1)`, which assumes the image sits under the books folder. An artwork without an image holds "" or the folder path itself, and in both cases that substring goes out of range and throws. I'll write the relative part only when the path starts with `PelleFen + "\\"`, and an empty value otherwise. The loader already falls back to the default book picture when the combined path does not exist, so an empty Image reads back cleanly. Second, the save never writes Titre, Audio, Video or Formulaire, so anything set in the editor disappears on reload even though the loader reads those keys. I'll write all four.

Formulaire needs care on the way in and out. The loader treats an absent value or 0 as no form, giving null. On save I write `oOeuvre.Formulaire.ToString()`. If that property is a nullable int, null becomes an empty string, which `int.TryParse` turns back into 0 and then null, so the round trip holds. I still need to confirm the property's type on the editor's artwork class. Titre, Audio or Video could also be null, and I should check how `SetValue` handles a null value.

A test should save a book that has one artwork with no image and one with a title, audio, video and form 2, reload it, and check every field. It should open a book that is not the last folder listed, press close, and check that the main window's pages come from that book. It should also check that the editor closes with no second prompt.